The input-pin editor needs to behave sensibly when things aren't in a normal state. If no profile file exists, or the one present can't be parsed, the form should close without showing any rows rather than crash or show junk. It should also refuse to open while Mach3 is running, since editing the profile then risks conflicting changes. And when there is no Aculite profile but a waterjet profile exists, the editor should list the waterjet inputs.

The existing tests cover only the happy path with a readable Aculite profile, plus which rows get hidden. The form's load logic probably assumes one fixed profile path and that it parses cleanly, so a missing or truncated file (for example an unclosed profile element) likely throws or leaves a half-built grid. I want the form to settle on a readable profile first: try the Aculite one, fall back to C:\mach3\waterjet.xml, and if neither loads, close before it builds any Pin_n boxes. A process check for "mach3" belongs at the same early point, so the form disposes itself instead of opening over a live Mach3. I prefer checking this before reading anything over letting the user edit and failing on save.

The tests should pin down that in every refusal case editor.IsDisposed is true and Box("Pin_1") is Nothing. A theory covers both the absent file and the malformed XML. The Mach3 test launches a stub executable from a stubs folder, which probably still has to be added to the repo, waits up to 5000 ms until GetProcessesByName finds it, and kills it in a Finally block. The waterjet test checks that Pin_1 reads 10 and Pin_3 reads 12 from the fallback file.